Windows opened from the manager receive the movement date but no connection date, so any screen that relies on the connection date starts with an empty or default value. Every window opened this way should also get today as its connection date.

Open_Form builds a Call_Forms object with the add/exclude list method names, the rule taken from pRegra, and Dt_Movimento set to Date.Today. It then hands that object to the route, or to the window created directly. Dt_Conection is never set here. A window that reads it probably gets the Date type's default rather than a real date, which can break date filters or make the window show a wrong date. The smallest fix is to also set Dt_Conection to Date.Today in the same object initializer, next to Dt_Movimento, so every route and every direct opening gets it.

I could set the value inside each route or each window instead, but that repeats the code and is easy to miss when a window is added. Setting it in the one place where the object is built covers them all. I still need to check whether any route or window overwrites or depends on Dt_Conection being empty. A test should open a window through a route and also directly, and check that both Dt_Movimento and Dt_Conection equal today.